When the Mobile Cannon is unhitched from one Asksvin and hitched to a second Asksvin while the first is still alive, backing up the new animal no longer keeps the cannon straight behind it. The cannon drifts off at an angle. Reverse towing should behave the same no matter which animal pulled the cannon before. Otherwise re-hitching gives broken steering.

In MobileCannonTow, the backwards-towing branch caches the animal's AsksvinReverse in _reverse. It fetches a new one only when the cache is null. If the cannon was towed by one Asksvin and then hitched to another while the first still exists, the cached component is still non-null. It belongs to the old animal, so reversing reads the wrong beast's state and the cart does not line up behind the one actually pulling it. The cache only ever goes null on its own if the old animal is destroyed, which is probably why this went unnoticed. I'll widen the condition so the lookup also runs when _reverse.gameObject differs from _animal.gameObject. Clearing _reverse on every unhitch would also work, but that means finding every unhitch path. Checking ownership at the point of use covers all of them and is cheap.

The existing hitch test already tows with one beast. I'll extend it. After the first ride, it stops doodad control and detaches, then harnesses a second Asksvin three units ahead along the cannon's forward. It hitches via Use and checks the "Hitched the Mobile Cannon to Asksvin" message. Then it rides the new animal, holds Right while backing for three seconds, and asserts the cannon's forward stays within 15 degrees of the animal's. The second beast must be removed in the finally block, so it starts as null and Remove has to accept that.